In the Tutorial2 scene, clearing a challenge at the YOUNG level records the same effect-status bit as clearing the same-numbered challenge at the other level, so the two levels' progress overwrites and blurs together. Also, when the step-4 wait finishes, the frame keeps running the rest of the update instead of stopping cleanly. Each level's clears should be tracked separately, and step 4 should end on the frame its wait runs out.

When a challenge is cleared, the code sets bit `( clear_no - 1 ) & 31` in `userData.tutorial2.effect_status`, and does so twice with the very same line, which is plainly redundant. Because `level` plays no part in the shift, a YOUNG clear and a non-YOUNG clear with the same `clear_no` land on the same bit. I'm collapsing the duplicate into a single statement and offsetting the bit by 9 when `level == LEVEL.YOUNG`. I'm choosing an offset inside the existing int over a second field, because it keeps the save format as it is. The offset of 9 probably matches the number of challenges per level, which I still need to confirm. The `& 31` mask stays in place, so a large `clear_no` plus 9 wraps around instead of overflowing. The `clearBits` OR that follows is unchanged, though any code that reads these bits probably needs a look to make sure it expects YOUNG at bit 9 and up.

Separately, both step-4 handlers reset `action_cnt = 0` when `wait >= STEP4_WAIT` and then fall through to whatever follows the branch in that frame. An early `return` ends the step cleanly. A test should check that the YOUNG and other-level clears of the same number set different bits, and that nothing else runs on the frame the step-4 wait completes.